The hero weapon scripts name the same actions inconsistently. Some heroes call the charged or heavy action "secondary attack" while others call it "heavy attack", and rage actions go by several unrelated names. That makes shared interrupt logic hard to follow and easy to get wrong. This weapon should use the same action vocabulary as the rest of the heroes, with its behaviour unchanged.

Right now this weapon handles its reload/charge action under WeaponAction.SecondaryAttack and its reset under SecondaryAttackReset. When phase is 0 it drops the arrow and stops that action along with Attack. In CanBeInterruptedBy, the reset is allowed only while Ammo > 0 and _localAttackPhase != 3. The action itself is allowed when it is not already playing and _currentAmmo < _maxAmmo. IsActionPlaying gives this action its own case, but that case only defers to base. Other weapons already treat HeavyAttack/HeavyAttackReset as the canonical names, and they are moving PrimaryAttack to Attack and the rage variants to RageAttack_1/2/3. So I'm renaming the members here to HeavyAttack and HeavyAttackReset. I'm not adding aliases, because aliases would keep the ambiguity alive.

This is a rename only. Every condition stays identical, and so do the stop order and the animation event. The redundant IsActionPlaying branch stays too, since removing it would be a separate cleanup. The enum members and any remaining references elsewhere still need a check so nothing still points at the old names, including input or network code that maps action ids. A test should confirm that interrupt decisions for this weapon match before and after: reset depends on ammo and phase, and heavy attack depends on not playing plus ammo below max.